The ray-versus-oriented-box test in the helpers has out parameters named `minT` and `maxS`. These names don't say which value is where the ray enters the box and which is where it leaves. Anyone reading the slab loop or using the results has to work it out from the code. I'd like the names to state that meaning, and similar leftover clutter tidied, with no change in behaviour.

`Intersects(Ray, out float, out float)` starts the second out value at `float.MinValue` and the first at `float.MaxValue`. For each axis it raises the second to the near slab distance `s0` and lowers the first to the far one `s1`. It rejects when the first drops below zero or the second exceeds it. So the first parameter is the exit distance and the second is the entry distance. The current `minT`/`maxS` names hide this, and the overload without out parameters adds to the confusion with locals called `min` and `max`. I'll rename everything to `exitDistance` and `entryDistance`, and do the same for the locals. I'm keeping the parameter order exactly as it is. Swapping it to the more natural entry-then-exit order would quietly change the results for any caller that passes arguments by position. The comparisons and initial values stay the same, so the rejection conditions are unchanged.

Callers that pass these arguments by name would break, so I still need to check uses across the project. Nearby, the extent-projection helper can return its new `Vector3` directly instead of going through a temporary. Sibling helpers get the same cleanup: unused `dist` locals and vague names. A test should pin down that a ray through the box reports entry no greater than exit, with exit at or above zero. It should also check that a ray pointing away from the box is rejected.